The geometry classes are full of casts that do nothing. Examples are (int) around integer division of array lengths, (int[]) around a fresh int array, and (double) around an int that is already being divided into or assigned to a double. They also cast this or a variable to its own type, and cast through Array, Container or object. This clutter hides the arithmetic that matters, such as face layout and knot levels. It also makes people wonder whether a conversion is meant. I want these redundant casts gone, with behaviour exactly unchanged.

In this file, getNormalCount and getVertexCount return the length of a float array divided by 3, wrapped in an (int) cast. Length is already an int and the division is integer division, so the cast changes nothing. buildSingleFaceMesh computes vertexCount the same way and casts new int[vertexCount + 2] to int[], which is its own type. In the arc code, deltaSweep divides the double sweepAngle by numberOfSubArcs. step divides 1.0 by it, and a knot slot is assigned numberOfSubArcs. Each of these wraps numberOfSubArcs in an explicit (double).

The conversions that matter are still there without the casts. A double divided by an int promotes the int, so deltaSweep is unchanged. The same holds for step, because the literal 1.0 is a double, which keeps the division from becoming integer division. Assigning an int to a double array element is an implicit widening. If step's numerator were an int literal, dropping the cast would break it, so I need to keep 1.0 as written.

I am only stripping casts, not rewriting the code more broadly. The parenthesis left around new int[...] is harmless. Other geometry files get the same cleanup: self-casts such as (FigureXYZ)this, ((Array)x).Length, (int) on Length, and (double) on float-to-double arguments. Tests should pin down that getVertexCount and getNormalCount still equal length / 3. A three-vertex single face should still give 3,0,1,2,0. For three sub-arcs, the knots should still be 0,0,0,1/3,1/3,2/3,2/3,3,3,3 with the same weights, which shows no integer truncation crept in.